In the sound settings tab, moving the "Volume dos sons do GS Talk" slider saves the new percentage and updates the feedback sounds, but the app's built-in spoken announcements stay at their old loudness. Users who turn sounds down still hear speech at full volume, which is jarring with a screen reader running alongside. The slider should set the speech volume at once, in step with the percentage shown. The sound tab should also work with the window's audio page, message player and room-voice state without changes of its own.

Today the volume handler copies `_prefs.EarconVolume` into `_audio.EarconVolume` and sets `_audio.TtsVolume` to that percentage over 100. It then updates the label, saves the prefs and sends a "pref/set" message with `earconVolume` when the page is ready. Nothing passes `TtsVolume` on to `_sapiVoice`, so the SAPI voice keeps whatever volume it had. The sound tab's code also uses `WebBridge`, `_playerWindow` and `_engine.IsConnected`. Those names probably don't exist in this window, which holds the audio page as `_audio` and the voice state as `_voiceConnected`.

I'll add a small helper that the handler calls right after setting `TtsVolume`. It clamps the value to 0–1, rounds it to SAPI's 0–100 scale and sets `Volume` on the voice. `_sapiVoice` is a late-bound COM object, so I set the property by reflection rather than binding to a typed interface. If setting it fails, I log the error through `ErrorLog.Write` and let the slider carry on. The voice is only created on first use by `Announce`, so the helper returns quietly while it is null. I still need to check that `Announce` applies the stored volume when it creates the voice. Otherwise the first announcement after a change plays too loud.

For the sound tab, I'd rather add thin aliases than rewrite its code. `WebBridge` and `_playerWindow` both point at `_audio`. `_engine` is a tiny read-only struct built from `_voiceConnected` each time, so it never goes stale. Tests should cover three things. A slider value of 40 should give a SAPI volume of 40. Changing the slider before any announcement should raise nothing. The "pref/set" message should still carry only `earconVolume`.